In the reservations list, the Edit, Start and Annul buttons are enabled whenever any reservation exists, even for users who lack the right to edit, start or delete reservations. Each button should be usable only when a reservation is present and the current user holds the matching access right.

When the selection or item count changes, the handler sets each button's sensitivity from the count alone: with c > 0, btnEdit, btnPreview, btnStart and btnAnnul all become sensitive. Permissions are never consulted, so a restricted user still gets active Edit, Start and Annul buttons. The fix is to AND each action button's existing condition with AccessRights.IsGranted for its right: EditReservation for Edit, StartReservation for Start, DeleteReservation for Annul. Preview only reads data, so it keeps the plain count check, and the algPreview visibility logic does not change.

Putting the check here means the buttons recompute on every refresh. Checking once at form load would be overwritten the next time this handler runs. The handlers behind these buttons probably deserve a look too, in case they can be reached some other way. A test should confirm each button stays insensitive without its right even when reservations exist, and is sensitive when both conditions hold.